The recent-files test only checks the bookkeeping helper. It writes two empty files, calls AddFileToRecent directly, and reads the menu. It never shows that saving or opening a regime file through the main form actually puts that file into the Recent Files menu. We want the test to drive real user actions: save a file, save another, then reopen the first. The menu should then list them newest first with no duplicate entry, which is what users rely on.

Right now the test creates empty files with File.WriteAllText and feeds their paths straight into AddFileToRecent. So the test passes even if the Save As and Open menu items never record anything. Those commands are how files reach the list in practice. I want the test to load the sample regime with LoadRgmEco, refresh the dropdown, and select the first regime. Then it clicks mnuSaveAs twice (as "a" and "b") and mnuOpen once (for "a" plus the extension). Each dialog is answered through WhenOpen: put the name in the dialog's editable combo box and press its accept button.

Saving as "a" and "b" without an extension depends on the save dialog adding ExtFileName(7). That is probably true, but it needs a look. Reopening "a" has to move it to the top rather than add it a second time. The menu may also hold entries from earlier runs or other tests, or other items, so I won't assume positions 0 and 1. Instead I filter the item texts to those containing tmp and compare the whole sequence to "1 …a" and "2 …b". That pins down both the order and the absence of a repeated "a".